In the options screen, the English, Portuguese and Spanish language checkboxes do not behave as one exclusive choice. Ticking one language should untick the others, so that exactly one language shows as selected and the screen matches the language actually in use.

The scene setup in Scenes wires each of btnEnglish, btnPortuguese and btnSpanish as a checkbox that sends OnClickEnglish, OnClickPortuguese or OnClickSpanish to the options object. Nothing groups them, though. Each checkbox toggles on its own, so after ticking Portuguese the English box can still read checked. The checkbox type already has a radioButtonRoot field. My guess is that it unchecks the sibling checkboxes under that root when one is ticked, but I still need to read the checkbox code to confirm it. Pointing all three at the shared options transform is the natural grouping. I would rather use that than add manual unchecking inside the three click handlers.

I need to check that no other checkbox under options.transform would get pulled into the group by mistake. The test should pick Portuguese, confirm with Ok, reopen the options, and expect btnPortuguese to be [x] and btnEnglish to be [ ].